The Spanish store description at text key 2 shows its feature list as one run-on line. Every "- ..." item, and the "El juego incluye:" heading, is glued directly onto the text before it. It should read as the intro sentence followed by one item per line, the way the list is meant to look. The Polish, Chinese, Japanese and Italian descriptions have the same problem. Several Spanish strings also still contain leftover Polish words, and one uses the Portuguese "vezes": keys 181, 269 and 275. Players and the store page should get clean Spanish text.

Right now key 2 in the Spanish class is built in two steps. A plain assignment sets the intro sentence, then a series of += appends add each list item and the "El juego incluye:" heading. The comment above those appends says it directly: they carry no separator and no "\n", so each piece continues on the same line. The result is one long paragraph with items like "...coches.- Repara los coches..." and "...premioEl juego incluye:- 7 coches básicos" running together.

The concatenation itself is not the cause. Each piece simply lacks a line break. I'll keep the existing pattern and start every appended piece with "\n". A leading break is better than a trailing one. The intro sentence has no break of its own, so a leading "\n" on the first item moves the list onto its own line. It also avoids a stray newline at the end of the whole description. I could build the text with a join or a single literal, but that would break the shape every other language class uses for key 2. The plain assignment that resets the value is worth keeping as well, because it means calling Prepare again rebuilds the string and does not double it. I'll rewrite the comment above the appends so it describes the new behaviour. The note about "%v" that sits in the middle of the list is unrelated to these lines, and I'll leave it where it is.

The heading needs the same treatment as the items. It gets a leading "\n" so it starts its own line. There is no blank line between the two lists, which matches the plain one-item-per-line layout. The Polish, Chinese, Japanese and Italian classes use the same append pattern with the same gap, so they need the same leading "\n" on each piece. The Polish file also has two small errors to fix while I'm there. Key 142 should say "Eco Style" to match the licence and trophy entries, and key 243 is missing its leading "A" in "Autobus". Other language classes probably share this pattern too and still need a look.

The Spanish strings also carry untranslated text. Key 181 says "reparaciones samochodu City V3" where the neighbouring keys say "del coche". Key 269 reads "Repara %v vezes las piezas części", which has the Portuguese "vezes" and a stray Polish word. Key 275 ends with the Polish "części w kołach" after the Spanish phrase. I'll make 181 match the wording of 178 and 184. Key 269 becomes "Repara %v veces las piezas", and on 275 I'll just drop the Polish tail.

On 269 and 275 the "%v" placeholder must survive untouched, or the number won't be filled in at display time. I'm only deleting foreign words around it, and I'm leaving existing oddities alone: the double spaces in some task strings, and the double space in "licencias  para". Those are separate issues, and changing them here would mix concerns.

A test should check several things. After Prepare, key 2 holds the intro sentence followed by exactly thirteen "\n"-separated lines, one per appended piece, and it does not end with a newline. Calling Prepare twice should give the same string. Keys 181, 269 and 275 should contain none of "samochodu", "części", "w kołach" or "vezes", and 269 and 275 should each still contain "%v" exactly once. The same line-count check for key 2 is worth running against the other language classes that were updated.